The product detail page's "add to wish list" code refers to the wish-list type by its short name. That name is now probably ambiguous in this project, so the page either fails to compile or may bind to the wrong type. The menu-building code needs to clearly use the business-layer wish list again, and the add-to-wish-list button and menu should behave exactly as they do today.

This block clears AddToWishListDnnContextMenu and loads the user's lists with WishListController.GetWishListsByUser(base.UserId), sorted by Name. It sets a default OnClientClick that adds the item without a wish-list ID, then loops over the lists. The first list by name goes on the button and each further list becomes a menu item. Both the list's element type and the loop variable are written as plain WishList. Probably another type with that short name is now reachable from this namespace, which would make the bare name ambiguous. The checkout and product-list pages hit the same issue with WishList and Category. I will write the full name, global::Fenrotor.Business.Fenrotor.SolmeTec.WishList, in both places.

I use the global:: prefix because this code lives inside a Fenrotor.Dnn… namespace, and the business namespace itself contains a nested Fenrotor segment. A partly qualified name could therefore resolve relative to the current namespace instead of the business layer. A using alias at the top of the file would also work. Inline qualification matches how the other affected pages are being fixed, and it leaves the file's other names alone. Nothing else in the block changes. The lambda in OrderBy still reads Name, and the menu logic is untouched. A test should check that the project builds, that a user with no lists keeps the default click, and that a user with several lists gets the first one by name on the button and the rest in the menu.